The parser code initialises several local integer counters with a redundant cast, such as `(int)0`, where a bare literal already has that type. This clutters the code and may trip style analysers. The wanted outcome is simpler declarations with identical behaviour.

In several parser methods, locals like `y1` and `y` are declared with `var` and initialised as `(int)0`. The literal `0` is already an `int`, so the cast adds nothing. The cast on `(uint)0` is different: without it, `var` would infer `int` rather than `uint`, which would change the variable's type and any bitwise operations on it. The tests of bits described in the nearby comment probably rely on that unsigned type. So I keep the `uint` casts and drop only the `int` ones.

Behaviour does not change. `y1` is still an `int`, later assigned from `c.c.RootIndex`, and the `y` in the name-or-column-list method is still an `int`. Other files probably carry the same pattern, so they get the same treatment. No new test is needed. The existing parser tests should pass unchanged, and the language rules confirm that no types shifted.